In MinionDetailsPopulator.OnEnable, two locals have meaningless names: `num` and `flag`. `num` counts how many minion portrait holders have been filled. `flag` records whether the screen is taller than it is wide. Readers have to trace each one to learn what it means. The locals should be renamed so their purpose is clear from the name, with no change in behaviour. This is part of a wider pass that gives such placeholder locals meaningful names.

OnEnable first sets `flag` to `Screen.width < Screen.height`. It uses that value to give the grid layout four constraints in portrait and two in landscape, and only does so when `m_GridLayoutGroup` is set. It then hides every portrait holder. Next it walks the battle waves and keeps an `int num` running index. When `num` is below `MinionPortraits.Count`, the monster is not a boss, and it has an `AvatarPortrait`, that index's holder gets the portrait and is activated, and `num` is incremented. So `num` is really the count of portraits used so far, and `flag` is really "is portrait orientation". The names hide both. The comment above the grid assignment already talks about portrait screens, which fits the name I want.

I'm renaming them to `portraitsUsed` and `isPortrait`. I'm not restructuring the loop or pulling out a helper, because the goal is readability with identical behaviour, and keeping the edit to names makes review trivial. Every use has to change together: the bounds check, both indexings into `MinionPortraits`, the increment, and the ternary for the grid constraint count. Neither name clashes with anything else in the method. Nothing outside the method refers to these locals, so no other code has to change. A test, if one is wanted, should check that the constraint count is 4 in portrait and 2 in landscape, that bosses and monsters without a portrait are skipped, and that filling stops once every holder is used.